The camera shake that the mini-game's story triggers does not behave as authored: its duration and speed come out swapped, so the shake may still be running when the scene ends. The shake should last its set time and then finish, and the mini-game test should confirm this.

The mini-game test currently checks the critter tree's success, the hidden Fx spark, and the camera filter's corner and focus size. It never looks at the shake. The CameraFxShake action passes speed and duration to CameraShaking in the wrong order, so the authored half-second duration is probably treated as speed and the speed as duration. I am fixing the argument order in the action rather than changing CameraShaking's signature, because other callers probably already use the existing parameter order.

In the test, I want to assert that CameraMoveController on the main camera reports shakeEnd after the mini-game has played out. With the swapped arguments that flag could still be false at that point. I am putting the assertion beside the filter check, since both describe the camera's final state. The host's member dump also needs to expose shakeEnd and the CameraFilter fields so that a failure can be read, which means letting those two component types through its namespace filter.